Generic iterator methods fail to compile correctly. The method's own type parameters are attached to the generated closure class, but they still behave as the method's parameters. As a result, the enumerator body and the yielded element types resolve to the wrong generic context. Generic iterators need to produce a consistent closure class.

Today the loop over method.GenericParameterCount fetches each GenericParam from the method and appends it to method.ClosureClass. It does this after whatever GenericBinder.Ⱅ already placed there. But each parameter keeps its old owner (the method) and its old position number. So when MoveNext's body refers to T, the reference still points at the method's parameter rather than the class's. Lookups by owner and index then go wrong, because the index ignores the class parameters that come before it.

I'll set the owner of each parameter to the closure class. I'll also renumber it to the class's current GenericParameterCount just before adding it, so the numbering carries on after the existing ones. The outer signature then maps onto the new method's parameters. The yield check should use the ClosureClass's Current field type instead of the iterator owner's element type. The resolver's nested-owner check should probably test for ClassSymbol instead of ContextInfo. Tests should cover a generic iterator inside a generic class, where the ordering matters, and should yield values typed by the method's T.